Several controls on the main converter form have names that don't match what they do. The button that opens the slide menu is called MinimizeButton. The button that clears the file list is called MenuButton. The "always on top" item is called OpenMenuItem, and the "閉じる" item is called ContextMenuItem. This misleads anyone reading the code or tests. They should be renamed to match their behaviour.

At present the slide-menu test clicks "MinimizeButton" to open the slide menu. It then expects the first menu item's text to equal the text of "OpenMenuItem", which the designer sets to "ウィンドウを常に最前面にする" (always on top). Clicking that item makes the form TopMost. The names contradict what the controls do, and tests that look controls up by name make the confusion spread. I'm renaming in the designer and the form fields: MinimizeButton becomes SlideMenuButton, MenuButton becomes ClearButton, OpenMenuItem becomes TopMostMenuItem, and ContextMenuItem becomes CloseMenuItem. I'm changing the field names only and keeping the runtime Name "KMnu_TopMost" and the texts as they are, so behaviour doesn't change.

The harness finds controls by field name, so every test string has to change too. That covers the ones in this test and in the grid, drop and layout tests. The wording of the code comment also changes from "Start and menu buttons" to "Start and clear buttons". Any remaining reference to the old names will probably fail at compile time or at lookup, so I'll search the rest of the project for leftover uses. The tests should keep checking the same things: the menu opens, the item order is TopMost then "閉じる", and clicking the first item sets TopMost.